The Oracle schema-reading code carries redundant casts, such as `(int?)null` or `(int?)` in nullable precision and scale ternaries and `(object)` on owner parameter values and format arguments. They add noise to already dense code. I want them gone across these readers without changing what any of them returns.

Right now each schema reader reads `NumericPrecision` and `NumericScale` from the schema row into an `int?`. It uses a ternary that yields `Convert.ToInt32(...)` when the value is not `DBNull.Value` and `null` otherwise. One arm of each ternary carries an explicit `int?` cast so that the two arms agree on a type. The owner parameter setup does the same with `(object)`, choosing between a string and `DBNull.Value`. One `string.Format` call wraps a string table name in `(object)`.

With target-typed conditional expressions, the declared `int?` local, or the `object`-typed `Value` property, gives the ternary its type. The casts are therefore redundant. This only compiles under C# 9 or later, so the project's language version probably needs a check first. The `string.Format` call still binds to the single-object overload, so its output is unchanged. Since behaviour must not change, I edit every reader in the same way, not only this one. No new test is needed. Existing schema tests should still show null precision and scale for non-numeric columns and a `DBNull` owner for unqualified names.